In the major shop, refreshing a card always charges the base shop refresh price, even after the player has used up their normal refresh allowance. Once that allowance is gone, each refresh should instead cost the coin amount set by the all-shop coin refresh buff. Refreshing should also do nothing when no shop is open.

Right now RefreshCard only checks isSelected. It replaces the card at the button's parent sibling index with a fresh one from majorShop.GetCardsByWaveRarity(1), increments refreshCount, and always calls CostCoin with GameManager.Instance.shopRefreshPrice.Value. So it never looks at the refresh allowance in shopRefreshCount, and once that is exhausted the player still pays the base price. It also reads majorShop without a null check. I'll return early when majorShop is null.

I'll work out the price at the start, before refreshCount is incremented. If shopRefreshCount is positive and refreshCount is still below it, the price is shopRefreshPrice. Otherwise it is the truncated val of BuffDict[EBuffId.tcbf_allShopCoinRefresh]. Computing it after the increment would charge the over-limit price one refresh early. A max of zero or less goes straight to the buff price.

The dictionary lookup will throw if that buff entry is missing. I still need to check whether BuffManager always registers it. Whether the player can afford the price is probably checked somewhere else, and I need to confirm that too.

A test should cover these cases:
- The refresh at index max−1 costs the base price, and the next one costs the buff value.
- A max of zero uses the buff price.
- A null shop charges nothing.